When automatic sending to OpenRadiation is on, a serial measure is marked as sent as soon as any single sub-measure upload succeeds. If some uploads fail, the measure still shows as sent and is never retried. It should be flagged as sent only when every upload succeeds.

Right now, in OpenRadiationSummaryPageViewModelDesktop, the loop over ListOfMeasures (up to Count - 1) calls SendMeasureToOpenRadiation for each entry. On each success it sets openRadiationSerialMeasure.IsSend to true and calls Update(). So one success is enough to mark the whole serial measure as sent, even when the other uploads fail. It also writes to the database once per successful send. The fix is to track an isAllSent flag that any failed send clears. After the loop, I set IsSend and call Update() once, only if no send failed. I still attempt every entry and do not stop at the first failure, so one bad upload doesn't block the rest. An edge case: if the loop runs no iterations, the flag stays true and the measure is marked sent, which differs from the old result, where it was marked sent only after a send succeeded.

The same pattern appears in the other summary and detail view models, both mobile and desktop, including the CosmicOnAir ones. They all need the same change. The detail pages also fire OnPropertyChanged for IsVisibleBadgeSend and IsVisibleButtonSend, which should move under the same all-sent condition. A test should mock one failing send among several successes and assert that IsSend stays false. It should also assert that IsSend becomes true with a single Update() call when all sends succeed.